When the refund details view is loaded for a sale, the refund amount carries over whatever total was left from the previous load. The amount should start at zero on every load, matching the freshly emptied selection, so that cashiers don't see a stale refund total.

SetContent, the load method, already clears StackNewOrder's children and replaces OrderRefundDetailsDtos with a new empty list before fetching the sale via Api.OrderService.GetSaleOrderDetail. RefundAmount, a decimal dependency property, is left alone. It defaults to decimal.Zero only when the control is created, and its doc comment says it changes only through the add, save and delete paths. So if the same view instance is reused for another sale, or reloaded after some items were added, the old total stays on screen while the right-hand list is empty.

The fix is to reset RefundAmount to decimal.Zero next to the list reset, before the service call. That way it is zero even when the result is null or unsuccessful. I'd rather do this than recompute it from the list, because the list is empty at that point anyway. The doc comment needs updating to say SetContent resets it. A test should add an item, then call SetContent again and check that RefundAmount is zero, including when the service fails.